In the mission end tests, two places copy the same steps to end a turn, wait for orders, and revive a fallen hero through the defeat dialog by clicking revive and confirm. The copies invite drift: a fix to one can be missed in the other. The same behaviour should live in one place that both call, so future edits to the revive flow only happen once.

Today the enraged-hero helper, when the hero has not hit anything (target is a null reference), ends the turn, asserts that WaitForOrders succeeds, and checks game.gameUi.defeatDialog.activeSelf. If the dialog is up, it clicks reviveButton and reviveConfirmButton and waits for orders again. The arena test repeats exactly this while ArenaWave is below 2. Both blocks have the same steps and asserts; only their comments differ slightly. I'll pull them into one private method on the test class that takes the GameLogic. It uses the inherited EndTurn, WaitForOrders and Run just like the blocks did, so nothing else in the file needs to change.

I'm keeping the behaviour the same: one EndTurn, an assert after waiting, and a revive only when the defeat dialog is active, followed by a second wait. I prefer a plain helper over folding the revive into EndTurn or WaitForOrders. Other tests probably expect the defeat dialog to stay open so they can check it, and I'd rather not change shared base-class behaviour. In the enraged-hero loop I'll keep the comment about a fallen hero being revived with full rage, since rage is specific to that context. No new test is needed. The existing enraged-hero and arena-wave tests should still pass unchanged, and that confirms the refactor preserves behaviour.